On machines where WMI cannot be queried, such as restricted hosts or test runs, the factory always builds a WMI-backed PC system type reader, so callers cannot get a system type at all. Callers need a way to supply their own reader, with WMI staying the default.

Right now NewPCSystemTypeReader always returns a fresh WMIPCSystemTypeReader wired to a new WmiAPIMap. Nothing in the factory lets a caller swap that out, so wherever WMI is unavailable or unwanted, every consumer of the factory is stuck with the WMI path. The other factory methods nearby build their readers the same fixed way, with no override point.

I'll add a static settable PCSystemTypeReader property and have the factory return it when set, falling back to the WMI reader when it is null. That keeps existing behaviour unchanged for anyone who never sets it. I'm choosing this over adding a parameter because the factory's callers probably don't know about the environment. One thing to note: an injected instance is shared across calls, unlike the WMI branch, which builds a new reader each time. Tests should check that null yields a WMIPCSystemTypeReader and that a set reader comes back as the same instance. Tests must also reset the static property, or the override will leak into other tests.